The DL1/DL2 tool tests never touch a real serial port. They swap the shared RS232ModuleDL1 singleton for a fake subclass that records what is sent and hands back canned answers. Because of that they cannot see the line rate the tools set, whether a configuration is retried when the sensor stays silent, or how the real port reads split and join data. The tests should instead run the tools through the real shared port against a device that behaves like a sensor. Then baud switching, retries, acknowledgements and firmware framing are checked on the wire.

Today the fixture puts a SensorSide into RS232ModuleDL1's private static instance field by reflection. SensorSide overrides IsOpen, ChangeCom, SendCommand, readExistingString, readAvaiable, discard and SendCommandOn4800_andWaitAnswer. Each test then asserts on lists of the byte arrays that were sent. ChangeCom does nothing, so nothing checks 4800 versus 115200. SendCommandOn4800_andWaitAnswer always returns a CFG answer, so the retry path is never run. The read overrides hand back whole queued strings or chunks, so the real reading and buffering code in the port is never tested.

Other tests now open a pty device, a symlink in a temp folder that the code opens by path, under the ptyfix preload. The EML224 firmware upgrade test and the NMEA send test do this. The DL1 tests should do the same. The fixture makes a PtyDevice linked as COM9 in tempDir, uses the real RS232ModuleDL1.getInstance(), and in Dispose closes the port and disposes the device. An answer function plays the sensor. It echoes any $PSKPCFG line other than the mode acknowledge and records sensor.Baud when it does. For an RDSR frame ($PSKPFIRM, count 0x04, opcode 0xA0) it sends a 273-character reply with the status at position 240: 0xFF on the first poll and 0x01 after that, which is 0x80 bit-reversed. A volatile silent flag turns all answers off.

Mono still raises no DataReceived, so the handler callbacks have to be called by hand. Before calling one, though, the bytes should really be in the port. A deliver helper sends them from the device, waits until m_CommPort.BytesToRead reaches their length, and then calls the callback with the real SerialPort. This lets the live-readout test split a DAT sentence in two pieces, the first with noise up to a NUL, and still expect one log line per sentence. The raw-data test can feed each 1000-byte piece through the port. Only the order and the bytes of what is sent can be checked, so assertions move to sensor.Take, TakeBytes and TakeUntil on the received stream.

Some things need care. The live handler's CFG answer arrives before any callback runs, so the test waits for it and calls the callback once before sending SNF. The simulator and firmware controls choose their port from comboBoxCom, so a setPort helper sets its text to the device path. The simulator's ALMA sentences have no CR LF, so the simulator test splits the stream on '$' instead of on lines. The firmware test has to cut the stream back into frames. The count byte at index 9 gives the length: 273 for a page area, 14 for one or two bytes, otherwise 12. Reading stops after three page writes and a final frame whose count is 0x00. Each frame must end in CR LF.

The pins are these. The live readout sends CFG and SNF with CFG at 4800, and acknowledges only CFG and TST. The raw handler's port is at 115200. Each of the three configurations is sent exactly once at 4800 because the answer was read, and the port returns to 115200 afterwards. With silent set, setPulseLength sends the configuration five times and the port still ends at 115200. Close sends "$PSKPFIRM\0\r\n". The simulator sends at 4800. The firmware test leaves the port at 115200, starts with ten zero bytes and $PSKPFIRS, makes exactly two RDSR polls, includes the chip erase, and writes pages with the bit-reversed address and data.

The production code these tests drive still needs a look. Whether the raw handler really retries five times and really restores 115200 is only asserted here, so a failure would point at that code.